In the Esimerkki8_3 window, lowering the number picker partway through spelling out the title can push the title letter index past the end of its character array. The bar is still below full, so the timer keeps stepping through the letters with no new round. The timer should start a fresh round once the title is fully spelled, whatever the bar shows.

Right now ajastin_Tick starts a new round only when edistysPalkki.Value reaches Maximum. That reset to Minimum is the only thing that sets laskuri back to 0 and clears otsikkoLipuke. The picker can set the bar's value directly. If the user moves it down after some letters have shown, the bar needs more ticks to fill than the title has letters left. Meanwhile laskuri keeps rising past the last index of otsikkoKirjaimet. The fix I have in mind is to also start a new round when laskuri has reached otsikonKoko. I am not going to clamp the picker, because the bar and the picker are meant to move independently.

In the test I can only fire Tick by hand through Lomake.Nosta. The existing check that setting lukuValitsin to 20 moves edistysPalkki to 20 stays. After that, the test fires three ticks, sets the picker to 0 and fires nineteen more. That takes the count past the end of the title. Afterwards the label should be empty and the bar back at 0. I should confirm that otsikonKoko is the letter count and that nineteen ticks really do run past it.